When I open a message from a PortalZP health insurer's mailbox, no detail appears. Only VZP messages open a detail window. PortalZP messages should open a full detail with header, text, note and attachments, so users can read what the insurer delivered.

ShowCurrentMessageDetail loads the record from the persistor as an IMailboxMessageRecord. It opens a detail only when the HIC's default portal is VZP. I am adding a branch that passes the record to the PortalZP MailboxMessageDetailFrm. The PortalZP detail controls work with a MailboxMessageRecordObj, and its MailboxMessageRecord setter reads HICCode, MailboxName or MailboxID, Delivered, SubmissionID and RawBytes. So I need a way to turn whatever the persistor returns into that concrete object. A cast would break if the persistor returns a different implementation. That is why I'm giving MailboxMessageRecordObj a Fill(IMailboxMessageRecord) that copies every property of the interface, including UniqueID, the flags and RawBytes.

The copy must stay complete. Any property missed would silently show as empty or default in the detail. A test should fill a new object from a record with every field set and assert that all of them match, RawBytes included. Fill assumes a non-null record. The caller only proceeds when exactly one record came back.